Tidy up the date-to-year arithmetic, which casts the day-of-year to double before dividing by 365.0, and a similar unneeded cast in the bitmap setup elsewhere. The computed values must stay exactly the same; the goal is simpler code with less noise.

Both places that build an elapsed-years value write `(double)this_day_of_the_year / 365.0`. The divisor is already a double literal, so C# promotes the integer operand by itself. The explicit cast changes nothing in the result and only makes the line look as if it guards against integer division. In the first method the result goes into `this_year`. In the second it is added to `this_year - reference_year` to get `d`. In both, dropping the cast leaves the same floating-point division. A related cleanup elsewhere drops `(Image)` around `defaultimg` in `setdefaultbitmap`. That cast is probably redundant too, since the argument should convert to `Image` implicitly; I still need to confirm the field's declared type.

I am keeping the `365.0` literal as it is. Changing it to the integer `365` while removing the cast would quietly switch to integer division and truncate the fraction to zero. The existing comments about the day fraction stay accurate, so they need no edits. A test should pin down that the outputs are numerically identical to before. For example, day 182 of 2010 should still give d ≈ 10.499, dz ≈ -0.0294 and M ≈ 2.180, as the comment states.